Loading a movie clip allocates more garbage than it needs to. For every sequence, it makes an extra copy of the sequence name before storing it. The raw text is also held in a needless local variable. On a GC-sensitive Unity game, loading clips should produce no avoidable allocations while behaving exactly the same.

When a clip is loaded, the code pulls the TextAsset from Resources, copies its text into a local animationString, parses it, and then sets that local to null before unloading the asset and forcing System.GC.Collect. Nulling a local does nothing useful, because it goes out of scope anyway. So I'll pass textAsset.text straight into InitAnimationFromString. I'm keeping the unload and the forced collect, since the comment says that pause is deliberate.

The larger waste is in the parsing loop. Each sequence key is built with new string(_sequenceFields[0].ToCharArray()). That allocates a char array and then a second string, only to copy a value that is already a fresh, immutable string from the split. Using _sequenceFields[0] directly as the dictionary key gives equal keys, so lookups don't change. One thing stays the same: a duplicate sequence name in one clip still makes Add throw. A test should load a clip with several sequences, confirm each one can be found by name, and confirm a duplicate name still raises.